Marking a geometry (CLR UDT) parameter row as null or non-null in SetNull writes the flag into the wrong memory. It assumes a two-byte indicator array, but geometry rows store a pointer per row to an indicator structure. The flag needs to land in that row's own structure.

SetNull computes the indicator address as FIndicator + _index * 2 in both the null and the non-null branch, then writes an Int16 there. That works for plain types, where the indicator array is a packed run of two-byte flags. For dtCLRudt rows the slots are pointer-sized and each holds a pointer to an indicator structure whose first field is the atomic flag. The current code therefore writes at the wrong offset, and it writes into a pointer slot instead of the structure. The result is a corrupted pointer and a flag that never changes. I'll use the parameter's own FIndicatorSize for the stride. When FOCIDataType is dtCLRudt, I'll read the pointer with Marshal.ReadIntPtr first and write the Int16 through it. Both branches need the same fix.

A test should build a geometry parameter with two pointer slots and call SetNull(1, true). It should check that row 1's structure reads -1 and that slot 0 still holds its original pointer. How the other fields of the indicator structure are handled in the null branch still needs a look.